When a product's shelf life is entered in months and the system's expiry day setting is "1st", the invoice detail cannot work out the expiry date. The unit name "Month" does not fit the detail's unit field. The expiry should land on the day before, including 29 February in leap years.

The invoice detail table declares BestBeforeUnit as a char column. A unit value like "Month" cannot be stored there, because a multi-character string does not convert to char. So any product carrying a full unit name breaks the detail row before the expiry logic in blDetailColumnChanged even runs. I want the column to be a string. Unit values elsewhere are probably already full words, so widening the type is better than truncating them to one letter. I still need to check that the code reading BestBeforeUnit compares against strings and not chars, since that comparison may need adjusting alongside.

The test should pin down the whole path. It builds a blTran with ExpiryDay "1st" and DateFormatMfgExp "dd/MM/yyyy". It adds a detail with IsExpiryApplied, a BestBefore of 24 and a unit of "Month", then sets MfgDate to 1 March 2026 and fires the MfgDate column change. Adding 24 months gives 1 March 2028, and stepping back a day gives 29 February 2028. That checks both the "ends the day before" rule and leap-year handling in a single assertion on ExpiryDate.